MainWindow's template-building code is hard to follow. The nested helper class and its static builder methods carry opaque numbered names such as XamlClosure_1 and Build_19. A reader cannot tell which method builds a device card or a zone row without opening each one. The helper class and builder methods should be renamed to say what they build, with behaviour left exactly as it is.

The nested partial class XamlClosure_1 is split across several files. Each part holds static methods named Build_N that take an IServiceProvider and return a control or panel. In this file, Build_19 builds a device card, and its zones ItemsControl uses Build_20 for each ZoneSizeViewModel row. Build_19's doc comment already says what it does, but the names don't, so every call site is opaque. I'll rename the class to TemplateBuilders and the methods after what they build: BuildDeviceCard here, BuildZoneRow for the zone template. I'm only renaming and leaving the method bodies alone, so the rendered output can't change.

Because the class is partial and the methods are referenced across files, every part has to be renamed together. That includes the Services field, which calls CreateContext on the class, and the static template properties such as DeviceCards. If any part keeps the old class name, it silently becomes a separate nested class. The BuildZoneRow definition itself still needs checking. A build plus a quick smoke test that device cards and their zone rows still render should be enough.